In the smithy, a material the player lacks gives no hint of where to get it. Players want a source panel that lists each way to obtain it: the shop where it can be bought, its drop source, and a camp with a Go button that starts a guide there.

An Item already carries buy_shoplistID and from, so the panel can be built from the item alone. I register UI_SourceInfo and UI_SourceItem with the Smithy package binder so FairyGUI constructs the typed classes. Each entry is a UI_SourceItem. Its c1 controller on page 1 shows the btnGo button. The shop entry's title comes from GameString.BuyMaterialBox, a localized message and not a literal. The from entry uses LangUtil.Str(from). A Go button fires the multi-step jump, so the weak guide starts and the player is not simply teleported.

The test, in the GameRun collection with a StandInServer, refreshes item 30010 with shop 4 and from 880. It asserts three rows, in order: shop on page 1, then the source title, then the camp row, whose Go click sets MultiStepJumpPlugin.Instance.weakGuideId to 9030. Items without a shop ID should probably show no shop row. I still need to check how the camp and guide ID are chosen.